The tutorial's fake vehicle setup picks its vehicle through a bare magic number, 18, in a misspelled constant. Its name suggests a list index, but the value is really a vehicle ID. The tutorial vehicle should be identified by its named vehicle ID so the intent is clear and survives enum changes.

Right now the tutorial setup declares idxVehicleDefaulFakeTut = 18 and uses it twice. It looks it up in DataConfig.HASH_ID_VEHICLE to get a position in inputData.listDataVehicle, and it also stores it directly in idVehicleSelect after GetDataVehicleFake. Both uses only make sense if 18 is a vehicle ID, not an index, so the "idx" prefix misleads. The local called idVehicle, which holds the hash lookup result, is actually the list position. The names are swapped relative to their meaning.

I'll define the constant from the IdVehicle enum, probably VEHICLE9, with an int cast, and rename things so the ID and the list position are clearly separate: idVehicleFakeTut and indexVehicle. I still need to confirm that (int)IdVehicle.VEHICLE9 equals 18. If it doesn't, the tutorial quietly switches vehicles. I'm not changing the HASH_ID_VEHICLE lookup itself, because the list ordering is a separate concern. A test should check that after the tutorial data setup, idVehicleSelect and the chosen ShopDataVehicle match the same vehicle as before.